The device communication editor refers to the block driver enumeration through a nested GwClient path. In the node resolver info class this is the full Core.Online.GwClient.BlockDriverType; its users write GwClient.BlockDriverType. The type should be used by its plain name everywhere it appears, so that these files agree with how the enum is reached now and still build alongside the other editors that use it, such as the resource editor.

NodeResolverInfo stores its block driver in a field _blkDrvType. It declares that field, the BlockDriver property, the default-constructor initialiser and the IP/port constructor parameter all as Core.Online.GwClient.BlockDriverType. Other code in this namespace already compares BlockDriver against the bare BlockDriverType.SysTargetIp, but declares its local as GwClient.BlockDriverType. Other code spells the cases and comparisons with TCP as GwClient.BlockDriverType.TCP. So the same enum is named in two ways. The nested form ties these files to BlockDriverType being a member of GwClient. Probably the enum now lives directly in the Core.Online namespace, and the new resource-editor dialogs import that namespace. If so, the GwClient-qualified spelling no longer resolves.

The fix is to write plain BlockDriverType wherever the type appears. That covers the NodeResolverInfo field, property, default initialiser and constructor parameter. It also covers the local in GetBlockDriverAddress, the BeginResolveBlkDrvAddr parameter, and the TCP comparison and switch cases in the node image code. A using alias for GwClient would be a smaller change, but it would keep the two spellings alive. I still need to check that each file has a using for the namespace that holds BlockDriverType. I should also look for any remaining GwClient.BlockDriverType references elsewhere. No behaviour changes: the default value and the TCP and SysTargetIp branches stay the same. A test should show that a node with the TCP driver still gets the IP:port property and the TCP gateway icon indices 6 and 7. It should also show that the resource editor's network scan still resolves a device.